The virtual order list form no longer compiles. Unqualified MessageBox references are ambiguous, and the calls to GetSelectedVirtualOrders name an argument the method does not accept. The form needs to build again with the same behaviour, so the order list can ship.

This file calls GetSelectedVirtualOrders twice with a named argument, checkLegs: false and checkLegs: true. The compiler probably rejects these because the method's declared parameter has another name. I could rename the parameter in the declaration, but other callers may depend on that name. Passing the booleans positionally works whatever the parameter is called, and the values stay false and true. The loss in readability is small, since the surrounding code shows why legs are or aren't checked. The unqualified MessageBox probably resolves to more than one type through the usings. A file-level alias to System.Windows.Forms.MessageBox fixes that without touching each call.

The same partial class has related build breaks elsewhere. Print needs qualifying as LorraLin.Common.Print. Several of the designer EndInit calls need ISupportInitialize casts. AdjustWorkDays calls should use isWorkDay, and GetSelectedBaseVirtualOrderItems now takes true. The check is that the solution builds and that order selection and order resume behave as before.